In the video composition drawing code, the local rectangle holding the part of the video that falls inside the viewport is named with a misspelling ("Imparing" where "Impairing" is meant). Other names in the same block already use the "Impairing" spelling, so the mismatch is confusing to read and hard to search for. Several other files in the media component have similar typos in local names. I want these names spelled correctly and consistently, with no change in behaviour, so the code is easier to read, grep and maintain.

In this block, the code builds the visible part of the video by intersecting `downVideoDestCanvasBox` with `inDownscaledVideoRect`. It stores the result in a local named `videoCanvasImparingRegion`. That rectangle is then used in three places. It is transformed into UV space as `videoCanvasRectInImpairingRegion`. It is transformed into viewport pixels as `viewrectInImpairingRegion`. Its four corners are written into the vertex array through `PutVector3` at offsets 0, 5, 10 and 15. The sibling locals are already spelled "Impairing", so only the source rectangle is misspelled. The mismatch makes it look like a different concept, and a search for "Impairing" misses it.

The fix is a pure rename of `videoCanvasImparingRegion` to `videoCanvasImpairingRegion` at its declaration and at every use in the block. I'm keeping the "Impairing" wording and not choosing a new name like "visibleRegion", even though the comment describes it as the visible part. The other two locals already use "Impairing", and renaming all three would widen the change for no clear gain. The variable is local to the block, so no callers or other files depend on the name. The compiler will catch any reference I miss, because the old identifier will no longer resolve.

The same cleanup goes into neighbouring files. `maxChancnelCount` becomes `maxChannelCount` in the code that picks the maximum audio channel count. `earlyThreessholdUs` becomes `earlyThresholdUs` in the audio encoder's end-of-stream checks. `kepPumping` becomes `keepPumping` in both the video and audio decoder pumping loops. Each of these is a local variable. I have to rename every occurrence, including those inside the conditions that compare against `eosSampleTimeUs - earlyThresholdUs` and in the `while` loop conditions, so that no stale reference remains. None of the values, comparisons, vertex offsets or UV offsets change.

No new test is needed for behaviour, because nothing observable changes. What matters is that the project still builds. If a rendering or composition test already exists, it should produce identical vertex data and output: the same corners written in P00, P10, P01, P11 order, and the same flipped V coordinates. A quick search afterwards for the old spellings should come back empty.